The test fixture's controller JSON gives `controllerType` as the bare value "KRC". The model's JSON files probably write controller types as full enum constants, the way `firmwareType` and `supplyVoltage` already appear. The fixture should match the real serialized form so that tests exercise realistic input.

The `ControllerJson` constant is meant to hold a controller "as the model's JSON file holds it". Its other enum-like fields already use prefixed names: `firmwareType` is "FIRMWARE_TYPE_KSS" and `supplyVoltage` is "SUPPLY_VOLTAGE_N400". `controllerType` alone is the short "KRC". Other enum values in the file probably follow the pattern of an upper-case type prefix plus a value name. So the matching value would be something like "CONTROLLER_TYPE_KRC4_DEFAULT". A bare "KRC" may fail to map to a defined constant, or it may only pass because the parser is lenient, which would hide real-world mismatches.

I will change only that value and leave the name, firmware version, voltage and machines as they are. I still need to look at how the controller type enum is defined and parsed, to confirm that "CONTROLLER_TYPE_KRC4_DEFAULT" is a valid member. I also need to check whether any assertion compares against the old "KRC" string. A test should pin down that this fixture deserializes to the KRC4 default controller type.